When the client builds the request query string, the username or account ID goes in raw. Values containing characters such as &, =, spaces or non-ASCII break the query or get read wrongly by the server. These values should be URL encoded so any username or account ID arrives intact.

The method picks between two formats. It uses ACCOUNTID when accountId is non-empty and USERNAME otherwise, and it drops the value straight into String.Format. The comment even states that no URL encoding is done. A username containing & or = would split into extra parameters. A space or other reserved character may be mangled or rejected. That is the root of the problem.

I'll wrap both username and accountId in Codec.UrlEncode and update the comment to match. The fallback rule stays the same. I'm leaving msgType and objectId alone because they are probably controlled values, a message type and a GUID, though that still needs a quick check. I also need to confirm how Codec.UrlEncode handles a null username, since the USERNAME branch runs whenever accountId is empty. A test should check that reserved characters, spaces and non-ASCII text in both fields come out percent-encoded. It should also check that plain alphanumeric values are unchanged.